The FMP5x dataset parameter container no longer lines up with the rest of the device model. Its attribute declarations still point at enum and dependency types through the nested path `DatasetParameterContainer.TRDAdvSetupBlockContainerParameter.…`. They also pass dependency and refresh slot paths through a named `crossingSlotPaths` argument. Sibling files now refer to these types directly under the device-model namespace and pass paths positionally. The container should resolve the same types and carry the same dependency and refresh path lists so it builds and behaves as before. Unused using aliases should go as well.

Right now this container decorates each parameter with attributes built from fully qualified type names. Several of them reach into the nested class path `DatasetParameterContainer.TRDAdvSetupBlockContainerParameter`. Examples are `UseCalculatedDcValue_ENUM16`, `LE_CustomUnit_1_OfflineUnitDep` and `LE_CustomUnitText_1_GlobalDep`. Every `DependencyAttribute` and `RefreshParametersAttribute` here also passes its string array through the named argument `crossingSlotPaths :`. The companion files that change alongside this one now address the same kinds of types directly under the namespace, such as `FF_452B48_1022_0101_FMP5x.TRDSRVIF_ModeBlk_Normal_1_GlobalDep` and `UnacknowledgedEvt_ENUM8`. They pass slot paths positionally, either as one array or as loose strings. That points to these generated types now living at namespace level. If so, the nested qualified names here probably no longer resolve.

The named argument is the second problem. Other call sites pass paths positionally, sometimes as separate strings. So the constructor's trailing parameter is likely a params string array. I need to check whether it is still called `crossingSlotPaths`. If it isn't, the named form fails to compile. Even if it is, passing the array positionally works with a params parameter and matches what the sibling files do. So I'll pass it positionally rather than hunt for the exact name.

For type references, I rewrite only the fully qualified ones to point at the namespace-level type. Short references like `typeof(SB_ThicknessMeasuredWithOtherMeans_1_GlobalDep)` or `typeof(CustomUnit_ENUM16)` stay as they are. From inside the namespace, name lookup reaches namespace-level types just as it reached nested ones. I could strip every reference down to the short name, but keeping the explicit namespace qualifier matches the companion files. It also guards against any leftover nested type with the same name shadowing the one I mean. I still need to check that no such duplicate remains.

The using aliases for `BinaryReader`, `BinaryWriter` and `BlockAffinityAttribute` appear unused in this file, so I drop them. `DatasetAffinityAttribute` may still be referenced, and the neighbouring files still use dataset affinity, so its alias stays. Before removing the other three, I should search this whole file, including the parts I'm not editing, to confirm nothing else references them.

The care point is keeping the data identical. The slot path strings are matched by text, as the comments in the companion files warn. So every string and its order must stay exactly as it is, including the longer `RefreshParametersAttribute` list under `LE_CustomUnit_1`. Constraint, default, unit and label attributes are untouched. The remaining hunks of this file, and any other device containers that use the nested form or the named argument, probably need the same treatment. The FMR5x file does, for instance with `OutStatusSel_ENUM8`. A project-wide search for the nested `…ContainerParameter.` prefix and for `crossingSlotPaths` should find the rest.

A test should load the container's parameter attributes through reflection and pin down three things. Each `DependencyAttribute` should report the expected dependency type, with the same slot paths in the same order as today. Each `RefreshParametersAttribute` should carry its full path list. The enumerated-list attributes should resolve to the intended enum types, for example that `SB_UseCalculatedDcValue_1` still lists the values of `UseCalculatedDcValue_ENUM16`. A plain build of the device model also covers the resolution question.